When enemies spawn in a ring or arc, the fallback direction is wrong. It is used when the velocity is zero, or when the other branch applies. Spawned enemies land at odd angles instead of being spread evenly by the configured angle step from straight up. Spawn positions should follow the intended angular spacing.

The direction `_hougaku` feeds straight into `Mathf.Cos` and `Mathf.Sin` to offset `_spawnPos` by `_distance`, so it has to be in radians. In both fallback paths it is computed as 90 minus `_kakudo * _countIndex * Mathf.Deg2Rad`. Operator precedence means only the per-index step gets converted. The 90 stays a raw number, and 90 radians is a meaningless heading. The result is an angle near 90 rad shifted slightly per index, not 90° minus the step. So the formation is rotated arbitrarily and the spacing looks off.

The fix is to subtract in degrees first and then convert the whole difference, giving `(90 - _kakudo * _countIndex) * Deg2Rad`. Index 0 then points straight up and each later index steps clockwise by `_kakudo`. Both occurrences, the zero-velocity case and the outer else, carry the same expression, so both need the same correction. I should probably check whether the velocity-based branch already produces radians consistently. A test should assert that index 0 spawns directly above the origin at `_distance`, and that index n sits at 90−n·`_kakudo` degrees.